The server settings migration no longer builds. The source database reader and the source models it depends on now use different names. Reader methods carry a "Get" prefix, timelines are read as full timelines instead of view timelines, and servers and timelines expose `ServerId` and `TimelineId` in place of a generic `Id`. The migration info also names its id-mapping dictionaries differently now. This migration needs to follow those names so the migrator compiles again. It should keep mapping each source server to its target server and keep reporting the active server id, with no change in behaviour.

Today `ServerSettingsMigration` reads servers, server documents, timeline shares and view timelines through `Servers`, `ServerDocuments`, `TimelineShares` and `ViewTimelines`. It joins shares to timelines on `ViewTimelineId == Id`, matches documents and shares to a server on `server.Id`, and records each source-to-target pair in `ServerIdToTargetIdDictionary`. The reader and the models have moved to a uniform naming scheme. Other callers already use it: `GetTimelines` and `GetRecentSearches`, `TimelineId` and `TimelineKey` on timelines, and `SourceTimelineIdToTargetTimelineMap` on `MigrationInfo`. Because of that, every one of those references here is stale.

I will rename the calls to `GetServers`, `GetServerDocuments`, `GetTimelineShares` and `GetTimelines`. Ids come from `ServerId` on servers. The share-to-timeline join becomes `t.TimelineId == y.TimelineId`. The mapping goes into `SourceServerIdToTargetServerIdMap`, which probably matches the timeline map's naming. I am not adding an adapter layer or compatibility aliases on the reader. The rest of the migrator is being moved to the new names, so plain renames keep the code consistent. Several usings are no longer needed (Target.Encryption, Target.Settings, Defaults), so I'll drop them.

The logic must not move. When there are no servers, the method still returns a null id and an empty array. The active server is still the first with `IsActive == 1`. `Single` on the timeline lookup still throws if a share points at a missing or duplicated timeline. That was already true before, and I should confirm that `TimelineId` is unique among what `GetTimelines` returns. `sourceTimelines` stays a lazy enumerable, so the reader query runs again on every lookup, just as before. The `SourceServerIdToTargetServerIdMap.Add` call still throws on a duplicate server id. Beyond this file I need to check that `SourceTimelineShare` really exposes `TimelineId` and that the map's key and value types fit `ServerId` and `dto.Id`.

A test should pin the behaviour to the new names. Use a source database with two servers, one active, each with shares to distinct timelines and one with a document. Check that each resulting `SettingsServerDto` gets the right timelines and document, that the map contains both server ids pointing at their dto ids, and that the returned active id equals the active server's `ServerId`. It should also cover the empty-server case returning null with an empty array.